In MapButtons.GetConnectionInfo, the local that holds the support-code failure text is called connectionInfo2. That name sits right next to the connectionInfo parameter and suggests a second copy of it, which it is not. Give it a name that says what it holds, so readers stop confusing the two, with no change in behaviour.

GetConnectionInfo starts the local connectionInfo2 as the localized "no_connection" string. It sets the local to a single space when connectionStatus is Success. When the status is AlreadyExists or CurruptedData, it writes the local in red into supportCode_Message2. The parameter connectionInfo is a different value, yet the name connectionInfo2 suggests a derived or second copy of it. That makes it easy to use one where the other was meant. The local actually carries the failure text shown to the user, so failureMessage is the honest name.

This is a pure rename inside one method. I am not touching the switch, the branch conditions, the Localization keys or the colour markup, and I leave the comment about which statuses write a failure message alone. There are only two uses after the declaration, and both move together. No other file refers to a method local, so nothing else changes. Existing behaviour around supportCode_Message1 and supportCode_Message2 should stay exactly as it is.